The grid control reaches its view through a separate myTableView reference. That reference can fall out of step with the view the grid actually has, for example when a tree list view is set up. Focus, clipboard copy, selection, filter and cleanup code should all act on the view the grid is currently using.

Right now, in this file, focusing the matched row, checking whether the view has any items before focusing row 0, and copying to the clipboard all go through myTableView. Nearby lines in the same methods already use Grid.View, for example to set ClipboardCopyWithHeaders. So one operation can hit a different object than its neighbour if myTableView does not match the live view. The fix I prefer is to read gridDataControl1.View at every call site. I don't want to add code that keeps a cached field in sync, because there will always be a path that swaps the view and forgets to update the field.

The same replacement has to go into the other partial files too. That covers delete-selection, row stepping, tree-list initialization, refresh, layout restore, the filter editor, cell writes and Cleanup. I still need to check whether anything else assigns to or reads myTableView. A test should swap the grid's view and then confirm that focus, the items-count check and CopyToClipboard all act on the new view.